The hotbar mod's source is hard to read because it spells out full namespaces everywhere: long generic dictionary and list type names, UnityEngine-prefixed Vector2 and Mathf, and RimWorld-prefixed StatDefOf. There are also redundant float casts in the mass and hit-point arithmetic. I want the component, bag and layout-editor code to use ordinary short names and drop casts that do nothing. Behaviour must not change. Bag mass limits, stack merging, hit-point fractions and saved window positions must work exactly as before, and existing saves must still load. The goal is code that is easier to read and review.

The bag component already imports System.Linq, HarmonyLib and UnityEngine, yet it still writes System.Collections.Generic.Dictionary in full. It does this for the bags field, the private minimizedStates field, the lazy creation in SetBagMinimized, and the null-repair block in ExposeData that runs during LoadingVars. Vector2 is written as UnityEngine.Vector2 in the windowPosition and minimizedPosition fields and in their Scribe_Values defaults. The stack-merge loop calls UnityEngine.Mathf.Min even though UnityEngine is already imported. None of this is a bug. It is noise that makes lines wrap and hides what the code does.

My plan is to add a using for System.Collections.Generic to the component and to the layout editor, which builds its slotOffsets padding list with the fully qualified List. Then I shorten every qualified reference. For Vector2 and Mathf no new import is needed, because UnityEngine is already in scope. I could have used type aliases or var, but a single using directive is the normal idiom. Every other file in the mod probably already relies on it, and field declarations cannot use var anyway.

The cast cleanup needs more care. In the slot-add mass check and in PawnBag.CurrentMass, the code multiplies the float mass stat by (float)stackCount. C# promotes the int to float on its own, so the cast is redundant and the result is identical. The worked examples in the comments still hold: 45 stored plus ten items of mass 1 gives 55, which is refused against a limit of 50, and a stack of 20 at 0.5 each adds 10. In the hit-point fraction helper, the expression casts both HitPoints and MaxHitPoints to float. Only one cast is redundant. I keep the cast on the numerator and drop the one on the denominator. Dropping both would turn this into integer division and collapse every damaged item's fraction to zero, so the left cast must stay. In CurrentMass I also shorten RimWorld.StatDefOf to StatDefOf. The component already uses StatDefOf unqualified, so RimWorld is probably imported in that file too, but I need to confirm that before relying on it.

The main risk is name ambiguity. Adding System.Collections.Generic next to Verse, RimWorld, HarmonyLib and UnityEngine could in principle make Dictionary or List ambiguous if one of those namespaces defines a type with the same simple name. I don't expect that, but the build will show it immediately. Mathf and Vector2 come only from UnityEngine here, so they are safe. TryGetValue with a default argument on minimizedStates is probably a Verse extension method. It keeps resolving because the receiver's type does not change.

Serialization is unaffected. Scribe keys, default values and LookMode arguments stay as they are. The defaults are still (-1, -1) for both positions, false for isVertical and 1f for scale. The constructor still sets scale to 0.8 for new worlds, and old saves load the same way.

There is no new behaviour to test, so the checks are about preservation. The project must compile with no new ambiguity errors. Adding an item that pushes total mass over maxCapacity must still be refused, while one that lands at exactly the limit must still be accepted, because the comparison is strictly greater-than. A damaged item must still report a fractional hit-point ratio rather than zero. Merging stacks must still move no more than the free space allows. An existing save must reload with its window positions and per-pawn minimized flags intact.